The loyalty soul picker mediator, and several other UI mediators, reach the game data manager and the face center through a blanket import of the ALDAREX namespace. Now that another namespace with overlapping type names is being brought into the UI code, those short names can become ambiguous and stop the project from compiling, or bind to the wrong type. Every reference to the game data manager and face center in this picker should point unambiguously at the ALDAREX versions, and the picker must behave exactly as it does today.

Right now the picker mediator imports ALDAREX at file level and calls GameDataMgr and FaceCenter by their short names everywhere. In OnOpen it reads loyaltySoulData.curLoyaltyConsumType to choose between GetAnyLoyaltySoulList and GetSameTypeLoyaltySoulList. The select-all handler fills curSelectLoyaltyList or curSelectSameLoyaltyList, shows tip 400300 when the result is empty, and opens a confirmation dialog through FaceCenter.OpenDialogFace when a high-quality soul is picked and isTipSecondWindow is on. The close, sure, shop and explore buttons also go through FaceCenter or faceGotoData. All of this depends on the bare names resolving to ALDAREX.

The problem is name resolution, not logic. Other mediators are starting to import a second namespace (one of them now has a using for DRARIRO), and that namespace probably defines types with the same short names. Once two imported namespaces both offer GameDataMgr or FaceCenter, C# reports an ambiguous reference. It could also resolve to something unintended if a nested or local type shadows the name. I want this file to compile the same way no matter which namespaces sit beside it.

I could add an alias such as a using directive that maps GameDataMgr to the ALDAREX type. Or I could keep the import and qualify only the names that clash. I'm choosing to drop the ALDAREX import completely and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. This matches what I'm doing in the sibling files: the consume item, the faction mediator, the equip select mediator. It also means nothing in this file can quietly start binding to a same-named type later. An alias would be shorter, but it hides the choice at the top of the file, and I'd have to repeat it in each file. Full qualification is wordier but obvious at each call site.

The risk in removing the import is other types from ALDAREX that the file still uses unqualified. The file also uses FloatTextMgr, FLOAT_TEXT_ID, JSUtil, EString, DialogFaceMdt, DialogType, ZEventCenter and LoyaltySoulInfoFaceMdt.LoyaltyConsumType. I need to check where each of these lives. If any of them is only reachable through ALDAREX, it needs qualifying too, or the build breaks. The compiler will catch a miss as an unresolved name, so a clean build is the main check. I also need to be careful not to change any expression while qualifying. That includes the nested calls that pass curLoyaltySoulID, and the assignments to curSelectLoyaltyList and curSelectSameLoyaltyList, which must still write to the shared loyaltySoulData instance.

Other files need the same treatment: any mediator that imports both ALDAREX and the new namespace, or that will. In the consume item I'm also dropping an Entity import, so I need to make sure nothing in that file, PropUnit for example, depended on it. The files not covered here still need a search for unqualified GameDataMgr and FaceCenter wherever the ALDAREX import goes.

Since behaviour shouldn't change, testing means checking that it didn't. The project has to build with the new namespace imported next to these files. Opening the picker with AnyType and then SelfType should list the same souls as before. Select-all with an empty result should show the tip and not redraw. Select-all with a high-quality soul should open the dialog, and cancelling it should clear the matching list. Ticking the dialog checkbox should turn isTipSecondWindow off. The selected count label should follow whichever list is active.